The tooltip code in TipsManager is cluttered with explicit (long) casts that add nothing. The same pattern shows up across the item, arena and crafting managers. Every place that fills a GoodsPropertyList value from equipment or mount-equipment config casts by hand, and so does every place that builds a temporary InvGameItem from a config id, even where the compiler would widen the value anyway. We want these call sites cleaned up so they read plainly. Tooltips, property lists and gem lookups must behave exactly as they do now. The noise hides the places where a conversion really matters, such as the (byte) key narrowing.

In TipsManager the equipment and mount-equipment attribute loops parse each propertyType into an IntPropertyUpdateType and narrow it to a byte key. They then assign propertyValue to the GoodsPropertyList value through an explicit (long) cast. The gem section builds a throwaway InvGameItem from each configured id with (long)id only to read its name, and it matches against GemEquiplist by itemcfg.id. The value field is presumably a long, and the constructor's first parameter a long. If propertyValue and id are integer types narrower than or equal to long, each cast is an implicit widening spelled out by hand. I am dropping them in these four places. The matching call sites in ItemManager, ArenaManager and CraftMediator get the same treatment so the codebase is consistent.

The narrowing conversions stay: (byte)key and (short)item.num lose information, so they are meaningful, and keeping them visible is part of the point. Before removing a cast I need to confirm that propertyValue in both equipAttr.addProperty and attrs.add is an integral type. If it is float or double, dropping the cast would either fail to compile or, worse, change semantics, so that needs a look. The other risk is overload resolution. If InvGameItem, SpecifyItem or SpecifyItemCount has an int overload as well as a long one, removing the cast silently routes the call to a different method. I should check that each probably has a single relevant signature. The CraftMediator UpdatePreview(null) case is similar: the (InvGameItem) cast only disambiguates if another reference-typed overload exists, so I need to confirm one does not.

The build is the main check, since any ambiguity or lossy conversion surfaces there. Beyond that, a test should show that an equipment tooltip's GoodsPropertyList entries carry the same key and value as before. It should also cover mount-equipment bonuses merging into existing keys via FindIndex, and confirm that gem names and equipped-gem detection are unchanged for the configured ids.